In the trial version, locked soldiers on the character setup screen cannot be reached with ordinary Down navigation, so players never see the "FullGame" notice on them. Locked soldiers should be reachable and show that notice, but must not be choosable.

Today the test can only reach the locked Soldier05 entry by calling MoveFocus(4, true) on the CMenu directly. That suggests normal navigation skips locked entries, probably because they are treated as disabled. As a result, the "Soldier05 (Eagle) / Team2 / FullGame" text only appears through a forced focus, never through real input. I would rather have locked soldiers take focus like any other entry and refuse activation, than keep them disabled and push the notice somewhere else. Focus is where the description already renders. The exact menu code for the character setup screen still needs a look to see where the skipping happens.

The key edge case is pressing A on a locked entry. It must not leave the screen or change the chosen character. The test should navigate from the first soldier with four Down presses and check that the screen shows the FullGame text. It should then press A and assert the output still shows "> CharacterSetupScreen" and that Profile.CharacterIndex remains 0.